When a borderless form in this frame library has ShowIcon set to false, Windows gives it a dialog-style frame. The client area shrinks and the form's own drawn frame sits wrong. Borderless forms should keep their full client area and look the same whatever ShowIcon is set to.

The form draws its own frame and expects no system frame when FormBorderStyle is None. WinForms adds WS_EX_DLGMODALFRAME (0x00000001) to the extended style when ShowIcon is false, because that is how it hides the caption icon. On a borderless window this adds a thin dialog frame and eats into the client area, which throws off the custom-drawn border and the layout inside it. I'll override CreateParams, take base.CreateParams, and clear that one ExStyle bit only when FormBorderStyle is None.

I'm not toggling ShowIcon back on or compensating in WndProc, because the base class decides ShowIcon and the override strips only this bit. Forms with a real border keep the usual behavior, so their icon hiding still works. Changing FormBorderStyle at runtime probably recreates the handle, so CreateParams is read again. A test should check that a None-border form with ShowIcon false has a ClientSize equal to its Size.